Saving a template with the default encoding always reports that the file was created, even when it overwrote an existing file. That hides real modifications from callers. Separately, extracting or inserting a delimited section fails when the end marker also occurs earlier in the template, or inside the begin marker itself. Saving should report modified versus created correctly, and sections should be found reliably.

In the save path, the default-encoding branch sets result to SaveResult.created unconditionally before writing with a StreamWriter. A comment even notes that it reports created when the file already existed. The fix is to check File.Exists(filename) before the writer opens the file, because the write itself would create the file and make the check meaningless afterward. I am not changing how the file is written, only how the result is chosen.

Extract and Insert both find begin and end by first occurrence with IndexOf. If the end text appears before begin, or is a substring of begin (for example begin "<!--x-->" and end "-->"), endPos can land before beginPos, so the section counts as missing, or inside begin, which the endPos < beginPos guard does not catch. I will search for end starting at beginPos + begin.Length, and only when begin was found. The existing endPos < beginPos guard stays but is effectively redundant. Tests should cover an end delimiter that is a substring of begin, an end marker that also appears earlier in the text, a missing begin, and a save over an existing file that should report modified.